The chart interval code is cluttered with casts that do nothing. Nullable results from conditionals are cast even though the target property already has the nullable type. Values read from double arrays are cast back to double. An int period is cast to long when multiplying by a long constant would widen it anyway. A property read in another class takes a needless detour through decimal. All this noise hides the few casts that really change a value. I want these redundant casts gone, with no change in behaviour: the same borders, values, volumes and nullable fields as today.

The constructors that build a BaseInterval from a trade record, a bar record or a quote record map sentinel values to null. A zero BuyerSellerId becomes a null Brokers, and a LastQuoteId of -1 becomes null. Each of these conditionals casts the null branch, as in (PackedFieldId?)null or (int?)null. That cast gives the conditional a type. But the result goes straight into a property that is already PackedFieldId? or int?, so the compiler can take the type from the target. The casts are only noise, and there are three of them for LastQuoteId, with one spelled slightly differently from the other two.

In Init, the period == 0 branch and the bar branch read from valueRec, and every element is wrapped in (double). The arrays these constructors build with new[] mix long ticks with doubles, so they come out as double[]. Casting an element back to double does nothing. The one cast that matters is TickCount = (long)valueRec[6]. Converting a double to long has to be explicit, so I keep that one. Once the others are gone, it is the only real conversion in the block, and that makes it easier to see.

The border calculation has a similar habit. It writes (long)period * 10000000L * 60L in the session branch, the hourly branch and the default intraday branch. period is an int, and multiplying it by a long literal already widens it to long before the multiply. The product is computed left to right, so period * 10000000L is long arithmetic from the first step. Dropping the explicit cast cannot bring back an int overflow. I checked this case with care, because it is the one place where removing a cast could, in principle, change the result.

Another class needs the same treatment. Its callBack reads VolumeRange, casts it to int and then to decimal before assigning minimalVolume. The int cast is the one that drops the fraction, which the doc comment describes with 12.7 becoming 12, so it stays. The conversion from int to decimal is implicit, so the outer cast can go. The truncation then stays visible as the only deliberate step.

I am choosing not to rewrite the sentinel checks. Moving them into a helper, or using default in place of null, would change more than the task asks for. It would also hide the explicit -1 and 0 sentinels that readers now see right next to the field. The conditionals stay as they are; only the casts go. One thing I still have to confirm is that the project compiles with a language version that supports target-typed conditional expressions. Without that, cond ? null : value has no natural type and will not compile. If the language version is older, it has to be raised, or these three spots keep their casts.

This work is meant to change no behaviour at all, so tests should pin down today's results. Building from a trade with BuyerSellerId 0 and LastQuoteId -1 should give a null Brokers and a null LastQuoteId. Non-sentinel values should pass through unchanged. Init with period 0 and with a bar period should fill Values, Volume and TickCount the same as before, including rows with no more than six items. Border calculation for a large period, on both the session and the default intraday paths, should give the same tick spans as now. That confirms that no int overflow crept in.